The invoice view models declare their commands with a bare, non-generic ReactiveCommand type, which no longer fits current ReactiveUI. The command properties should be typed with explicit input and output types, so that the code builds and callers can subscribe to results and compose command pipelines.

In this view model, LoadDefaultsCommand, SetAllCommand, ClearAllCommand, DuplicateCommand and CancelCommand are declared as plain ReactiveCommand. Current ReactiveUI exposes commands as ReactiveCommand<TParam, TResult>, and ReactiveCommand.Create with an Action probably yields ReactiveCommand<Unit, Unit>. So the bare type is what has to go. None of these five takes a parameter or produces a value, so Unit, Unit is the honest signature. I could widen them to ReactiveCommandBase or to ICommand instead, but that throws away the typed observable that bindings and subscribers use. The shared toolbar and the browse view models follow the same pattern, so I am typing them all the same way.

This file needs Unit in scope. I still need to check whether it already imports System.Reactive, and add the import if it does not. The constructors that build these commands should compile unchanged, as long as each one really is built from a parameterless action. The XAML bindings should also be rechecked. A useful test builds the view model, executes each command with Unit.Default, and asserts that it completes and does its work.